The example session test only checks that a played-through session reaches level 2 and that the second run on the same data folder loads the saved title. It says nothing about whether departures answered promptly stay on time or whether the level-up achievement reaches the signed-in service. It also never shows that the player can actually tap the gate pad once the coins are counted. These behaviours should be pinned down so regressions in any of them are caught.

Today the first session is checked for the cockpit key, the new level, rain and the final return to main_menu. The second session is played for only 1 second and is used just to compare titles. The player logs each list row's model and status and will also mark rows whose Delayed marker is active. Because it answers every clearance as the aircraft waits, no row should end in DELAYED. Since the menu signs the player in, I can load the service's achievements through Social.LoadAchievements and expect ACH_LEVEL_UP at 100 percent. This probably depends on the achievements being set up on the service from the scene's ids, which still needs a check.

For the second run I extend play to 10 seconds and keep the session in a list. The player only taps the pad after more than 21 frames, once AirportControl has counted the coins, and drags the view first if the pad is out of tap reach. So the purchase window should show "YOU NEED 500 MORE COINS", and I assert that. The title comparison stays as it is.